The controller setup test only proves that a chosen scheme shows up in the menu, is written to the save file, and is shown again on the next run. It never checks that the fighter actually flies with that scheme, so a scheme could be saved and displayed but ignored in play without any test failing. I want the test to choose a scheme whose controls visibly differ from the default, Simple A, fly level 1 with it, and confirm the outcome matches that scheme, while still checking the save and reload.

Today ControllerSetupSavesTheChosenSchemeAndTheNextRunGetsItBack presses DPadRight twice to reach Advanced A. It then backs out and asserts four things: both labels, the Options menu, and the first three ints in the save file. The second run reaches the setup screen through its own hardcoded input string and checks the label again. None of this touches gameplay, so the wiring from the saved scheme to the fighter's controls goes untested.

To make the effect observable I want a scheme whose right stick does something clearly different from Simple A's. In Simple A the right stick is the throttle, and on level 1 it carries the fighter into the baddie, so firing hits it. In Simple B the right stick pitches instead, so the same input should leave the fighter off course and the shot should miss. That is a sharper contrast than Advanced A gives me, so I pick Simple B with a single DPadRight. After the @options capture I back out with B, go up twice to the start entry, press A, wait 190 frames, then hold RightStickUp and RightTrigger for 60 frames each. I expect the @flown screen to end in "\n001\n", which is probably the count of baddies still there. If the scheme were ignored, the fighter would fly under Simple A rules, hit the baddie, and that tail would differ. The frame waits are a guess at timing and may need tuning if level 1's start-up is slower.

The save-file assertion and both label checks move to SimpleB. For the second run I reuse toSetup rather than a separate input string, so both runs reach the setup screen the same way. The name grows to say the fighter flies with the scheme. No game code should need changing if the scheme is already applied in flight. If the new assertion fails, that gap is the real bug to chase.